UBX packets whose code is neither request nor ack/nak (for example replies marked OK) carry no typed payload: the UBX table decodes only requests. Their log lines also fall to the wrong format. Every UBX message except ack/nak should be decoded, and its log line formatted as a UBX message.

Today `CreatePayload` in `UbxPacket` returns at once unless `conf` is `PacketCode.UbxReq`. So only requests reach the `UbxTable` lookup. A packet with any other code, such as an OK reply or a message with code `None`, keeps its raw bytes and never gets a typed payload. `ToString` has a matching flaw. It chooses the "X UBX msg:id(len)" layout only when `conf` is `None`. Requests and OK replies therefore probably get the other layout, which seems intended for ack/nak.

I will turn the guard around so that only `UbxAck` and `UbxNak` skip decoding. Those carry acknowledgement data rather than a table entry. Everything else goes through the table, and the existing early return for an empty body on a `Payload.X` type still covers poll messages. `ToString` should select the UBX layout for OK and `UbxReq`. Tests should check two things. An OK reply for a known message id should yield the typed payload, while ack/nak should stay undecoded. Each should also produce the expected log layout. The codes producers assign probably need a check too.